Our traceroute reports a round-trip time of 0 ms for every intermediate hop, so only the final destination shows a real latency. Each hop should show how long its reply actually took, so users can see where along the route delay builds up.

Right now the loop sends a ping with increasing TTL and builds each TracertNode from reply.RoundtripTime. When a hop answers because the TTL ran out, rather than with a successful reply, the PingReply carries no round-trip time. That is why every intermediate node reads zero and only the last one, where Status is Success, looks right. The reply object gives no other timing, so I'll start a Stopwatch just before ping.Send and pass watch.ElapsedMilliseconds as the time. I'll add a short comment explaining why the time isn't taken from the reply, and add a using for System.Diagnostics.

The hand-measured time includes some local overhead. It may also read a little differently from RoundtripTime on the final hop, which is acceptable for consistency. On a timeout the elapsed time will be close to _timeout rather than 0, so any display code that treats 0 as "no reply" probably needs a look. ElapsedMilliseconds is a long, so I need to check that TracertNode's constructor accepts that type. A test should check that hops which are not the destination get a non-zero time.